Waiting for a worker thread to finish blocks the calling thread, so that thread's windows freeze and stop repainting until the worker ends. We need a way to wait for the thread, with an optional time limit, while those windows stay responsive. It should also report whether the thread ended and how long the wait took.

Qnnu exposes a Thread, and a plain Join on it from the UI thread stops message processing for the whole wait. I plan to poll instead. I call Thread.Join(10) in a loop and run Application.DoEvents between attempts, so the calling thread's queued window messages get handled. The timeout arrives as an FS5.cSh, and I read it in milliseconds through mSb(). I treat a negative value as "no limit", so the check only applies when limitMs >= 0. A Stopwatch measures elapsed time, and I return it through elapsedMs on both paths. The method returns true when the join succeeds and false when the limit is reached. I prefer short Join slices over waiting on a handle, because Join already gives the exact "thread ended" signal.

DoEvents allows re-entrancy, so callers must handle UI events firing during the wait. That probably needs a look wherever this gets called. A zero timeout still makes one 10 ms join attempt before returning false. Tests should cover three cases: a thread that ends early returns true, a thread that outlives a finite limit returns false with elapsedMs at or above the limit, and a negative limit waits until the thread ends.